The shared utility namespace and its helper classes still carry the old brand prefix. This covers the LG protocol helpers, the grid colour constants and the conversion/remapping helpers. The rest of the product is moving to the current brand, so every project that uses these helpers has to follow. That includes the LG project, the PA projects and the HS/WMP project. Otherwise the build breaks or the naming stays mixed. The product must behave exactly as before. External IDs, row colours, conversion text and the default remapping tables must not change. Only the names the code refers to change.

This project file imports QuameTix.IntesisUtils and calls static helpers from it in several places. IntesisLG computes the relative indoor-unit index. It also builds the LG external ID, compares two LGIUUnit instances in the unit-change handlers and provides the allowed-values diagnostic tooltip. IntesisColors supplies the general, virtual, default and disabled cell colours for the grid. IntesisConversion replaces conversions on both objects and renders the conversion string. It also supplies the extra column headers and builds the default operations and remappings in the initialisation block near the end of the file.

The utility namespace is being renamed to QuameTix.JalvirixUtils, and its classes move to the Jalvirix prefix. That gives JalvirixLG, JalvirixColors and JalvirixConversion, plus JalvirixPA, JalvirixHs and JalvirixWmp under the protocol namespaces. Once the definitions change, this file no longer compiles against the old names. Each reference has to follow, and so does the using directive.

I could leave the call sites alone and add using aliases that map the old class names onto the new ones. The PA project file already aliases DrabeTix that way. I don't want to do that here. Aliases would keep the retired brand alive in every caller and hide the rename. They would also need a matching alias per class in every file. A straight rename of each qualified reference is mechanical and easy to review. After it, searching for the old prefix only turns up what is deliberately kept. The project classes themselves, such as IntesisProject and IntesisProjectMBSPA, stay as they are. That keeps the scope to the utility and protocol helpers, so I won't touch class names outside that set.

Behaviour has to stay byte-for-byte the same, so I must not alter any argument while editing. ConstructLgExternalID still gets the read/write flag from tempObj.ReadWrite == MbsReadWrite.READWRITE. Global signals with IUIndex -1 still skip the relative-index lookup. The row colour priority stays general, then virtual, then default when cell 1 is true, with disabled devices still taking FORE_CELL_DISABLED. The default tables need the most care. There are ten operations. The LUT_REMAP entries point at remap ids 0 to 7, and the ARITH ones use parameters -3 and -1. There are eight remappings, including the 0↔4 swap, the 0→0/1→255 pair and the three-entry 0→4, 1→1, 4→0 map. All of these must keep their exact values.

Beyond this file, the PA project files and the HS/WMP project file need the same treatment for JalvirixPA, JalvirixHs and JalvirixWmp. The HS/WMP file also drops an unused using for Hms.Net.Module. Several places still need a look: designer files, resources and any reflection or serialized data that records fully qualified type names. If saved project files or settings hold the old namespace string, loading older projects could break. I also need to check that nothing else in the solution still references QuameTix.IntesisUtils.

For verification, the first check is that the whole solution builds with no remaining references to the old namespace. A test should then build the LG external IDs for a few enabled units, including a global signal. The IDs should match what the project produced before. The test should also check that the default operations and remappings have the same ids, types and value pairs, and that the conversion string for a sample object is unchanged. A quick pass over the grid colours for general, virtual and disabled rows would cover the colour constants.